The configuration-loading code in CYVETO.Sys uses meaningless local names that make it hard to read. The arrays holding Agendy and Sestavy values are called ag1 and ag2, the assembly loaded for a trace listener is a1, and the created listener is o11. Anyone maintaining this section has to trace each variable back to work out what it holds. The names should say what each variable contains, so the code reads clearly. Behaviour must stay exactly the same.

Right now the block that copies the htAgendy and htSestavy hashtable values into string arrays for automat.Agendy and automat.Sestavy uses ag1 and ag2. The names hint that both are "agendy", so the second one reads as if it were a second agenda list rather than the sestavy. Further down, in the trace-listener setup, the code loads an assembly with LoadWithPartialName(assemblyName) into a1. It then creates an instance of typname into o11, either with the initializeData string ss as the only constructor argument or with no arguments, and adds o11 to Trace.Listeners cast to TraceListener. None of these names says what the value is.

I'm going with a plain local rename: agendy and sestavy for the arrays, assembly for the loaded Assembly, and listener for the created object. I'm keeping listener typed as object rather than TraceListener. Changing the type would move the cast and alter when a failed cast surfaces, and that goes beyond a rename. The code also suggests pulling the two near-identical copy loops into a helper. I'm leaving that alone to keep this change purely cosmetic and easy to review. The local named assembly shadows nothing important here, because the type Assembly and the namespace-qualified System.Reflection.Assembly call still resolve the same way.

All these variables are locals, so nothing outside this method needs to change. Every use of each name has to be updated. That means the cntr-indexed assignments, the final property assignments, both CreateInstance branches, and the Trace.Listeners.Add call. A compile plus the existing configuration-loading tests should be enough. Any test should confirm that Agendy and Sestavy still receive every hashtable value, and that configured listeners, with and without initializeData, are still added to Trace.Listeners.